When the program is launched to speak text, its start request goes out to every top-level window on the desktop, not only its own. If another instance is already running, that instance also receives the start request and acts on it, even though it was meant only for the newly launched one. Unrelated applications get the message too. A start request should reach only the instance that was just launched. An abort request must still reach whichever instance is currently speaking.

Right now g_delayTTSTimer_Tick builds the voice table, sets g_strTargetAudioFilePath to the shared welvitra.wav in the Personal folder, and then posts START_TTS_CMD to HWND_BROADCAST. The comments say this on purpose: the broadcast includes this process's own window, so the start request comes back to our WndProc. The same path is used for abort, which really does need to reach another process. For start, though, the broadcast also reaches every other running instance. Those instances probably handle it in their own WndProc and start their TTS work again. They also share the one audio file path, so they could collide with the new run's output.

The fix is to post START_TTS_CMD straight to this window's handle, which I get from new WindowInteropHelper(this).Handle. I keep HWND_BROADCAST for the abort case, because that is the one message that has to cross processes. I am not adding a custom registered message or an instance check, because our own window is the only one that should receive the start message. The handle should be valid by this point: the timer fires after Loaded, and the window is already created, only hidden. If the handle were ever zero, PostMessage would send the message to the thread queue and WndProc would never see it. I need to keep that ordering intact. I also update the comments on HWND_BROADCAST, on the timer setup and on the tick handler, so they no longer say that start is broadcast.

A test should run two instances. While the first is speaking, launching a second must not make the first restart. The second should still speak normally. An abort launch must still stop whichever instance is playing.